NodeImageSet in App.Trees carries several alias properties that mirror Image, HoverImage and Click, including three with unreadable hashed names. Callers set node images through those opaque aliases, which makes the code hard to read and maintain. NodeImageSet should expose only Image, HoverImage and Click, and every caller should use those names.

Right now NodeImageSet holds Image, HoverImage and Click, plus six pass-through properties. ClickHandler maps to Click. Normal and Hover map to Image and HoverImage. Three members with unclear hashed names also map to Image, HoverImage and Click. Each one only forwards its getter and setter, so no state lives anywhere but the three real properties. The instrument tree in AccountLookup, for instance, builds its delete-button set through the hashed names. Dropping all six aliases leaves one clear name per value and makes callers say what they mean.

The risk is a caller I haven't updated. The doc comments say ClickHandler serves a script lookup and that Normal and Hover are set by the info bar settings tree. Before I delete them I need to search the whole solution, including any reflection-based or settings-driven property lookup by string name. Those sites need to move to Image, HoverImage and Click. AddDeleteButtons in AccountLookup needs the same change. After that the build should pass. A test should check that a node built with Image, HoverImage and Click still draws both icons and calls the click action.